Saving the Personal tab must not disturb other stored fields on the person record. The current test for typing 3 over the 0 in the Dependants box only checks that Dependants comes back as 3. It would miss a Save that also wipes or changes the person's stored military branch. The test should also prove that a branch already on record, Navy, is still stored after the dependants edit is saved.

Today DependantsTypedOverTheNumberShownAreSaved opens the person window and switches to the "Personal" tab. It types 3 over the Dependants box's 0, clicks Save, then reads Dependents back from PersonX with ExecuteScalar. Only that one column is asserted. A Save that writes the whole row from the form could null out or overwrite MilitaryBranchID, probably because a combo box has no selection bound, and this test would still pass. The person under test probably starts with no branch, so a reset to null would look no different.

To give the check teeth, I give the person a real branch before the form shows it. Inside WithPersonWindow I run an UPDATE that sets MilitaryBranchID = 2 (Navy) for person.PersonID. Then I call person.Requery(false) so the window reloads the value instead of keeping stale data it read at open. I assume Requery(false) refreshes the bound fields without other side effects, but that needs a look. Writing the value straight to the database, rather than picking it in the UI, keeps the test focused on whether Save keeps existing data.

After Save I read Dependents and MilitaryBranchID in one query through a SqlDataReader, since ExecuteScalar gives only the first column. I keep both values as objects and assert 3 and 2 outside the window callback. This probably relies on both columns being int so the boxed values compare equal. The test should pin down that the dependants edit is stored and the branch stays 2.